The UI test suite repeats the same plumbing everywhere. Every test reaches into OffenceFixture for the Greek culture setup and login, and into FormDriver for pumping messages and raising protected events. Each print check also repeats the same steps: note the time, answer the print dialog, click, pump, wait for the PDF, and confirm no dialog is left waiting. This makes the tests noisy and easy to get subtly wrong. I want these common steps shared, so they read as plain calls in every test class, and printing checked through a single call.

Today ClubTests, ActivityTests and DeclareTestYlhTests lean on two classes for everything. OffenceFixture supplies GreekCulture and LogIn, even though the club and activity tests have nothing to do with offences. FormDriver carries Pump, which calls Application.DoEvents five times, and Raise, which finds a protected On… method by reflection and invokes it. It also has CallHandler, WaitForPdf with its own polling loop over the cups-pdf folder, and PdfText, which shells out to pdftotext. Each print check wires these together by hand. In ClubTests that is a multi-line lambda, in ActivityFixture it is inside the marker-based print helper, and in DeclareTestYlhTests it is inline.

The underlying issue is placement, not behaviour. Helpers that every test uses sit inside classes named for one area, so every call carries a qualifier that says nothing useful. The print ritual is about six steps long, and any one of them can be forgotten, such as the PendingDialogs check or the pump after the click. I plan to move GreekCulture, LogIn, Pump, Raise and probably StudentId and CallHandler into a shared place whose members VB lets me call unqualified, most likely a module. Call sites then simply say Pump() or LogIn(...). FormDriver keeps what is really about dialogs: OnDialog, ClearDialogs, NoErrors, PendingDialogs and ClickLink. ClickLink still calls Raise, so Raise must stay reachable from inside FormDriver without qualification. I need to check that.

For printing, I want a single FormDriver.Printed that takes the click as an action plus optional marker strings. It should record the start time, answer the print dialog with OK, run the click, pump, wait for a PDF that holds every marker, assert that no queued dialog is left, and return the text. ClubTests then becomes a one-line print lambda, ActivityFixture's helper returns Printed(click, marker) inside its existing Try/Finally that restores the school name, and DeclareTestYlhTests asserts on Printed(..., "Σχολείο"). I considered keeping WaitForPdf as the primitive and just trimming callers. That would still leave the dialog and pending-check steps duplicated, so bundling them together is the point.

WaitForPdf itself no longer needs its own directory loop. It can delegate to RegistrationHost.WaitForPdf and RegistrationHost.PdfText, returning Nothing when no file turns up, so there is one implementation of the polling. I should confirm that RegistrationHost's version keeps the same behaviour: the one-second slack on the since timestamp, matching all given texts, and giving up after a timeout. Otherwise prints that finish just around the click could be missed.

For edge cases, the no-marker form, as ClubTests uses, must still accept any fresh PDF. That matters because Mono's libgdiplus drops the text of those club prints, so there is nothing to match on. Printed must not swallow a Nothing result; callers assert NotNull themselves. The pending-dialog assertion has to run inside Printed, because otherwise an unanswered print dialog would silently carry over to the next test. Removing StudentId from ActivityFixture means every caller of ActivityFixture.StudentId needs updating, and so does every remaining OffenceFixture.GreekCulture, OffenceFixture.LogIn, FormDriver.Pump, FormDriver.Raise and FormDriver.CallHandler across the project. I will search for them all rather than trust these files.

The existing tests are the verification. The club choice grid, teacher menu, club CRUD, print jobs, activity recurrence and ylh export and print tests should all pass unchanged in behaviour, now through the shared helpers. The test that matters most is the one asserting that each print job produces a PDF and leaves zero pending dialogs. It does not pin down that marker matching still picks the right file when other runs print to the same folder, since it passes no marker.